Multi-column label layouts come out the wrong size. The paper width and height add the label spacing only once, however many labels there are, so a three-column sheet of 40-wide labels with spacing 2 gets 122 instead of the 126 the stock needs. A width or height with a decimal point, such as "40.5", is read as 0. A template field with no LabelField set also crashes printing. Paper size should match the physical label stock, and these templates should print.

In ParamInit, width and height are read with int.TryParse, so any fractional value in _labelformat.Width or Height becomes 0 and the layout collapses. Column and row spacing are already parsed through Convert.ToDecimal and then Convert.ToInt32. I'll do the same for width and height, but keep the TryParse style so a blank or non-numeric value still becomes 0 rather than throwing. Note that Convert.ToInt32 on a decimal rounds to the nearest integer, with halves going to even, rather than truncating. The margins stay on int.TryParse for now.

The size formula is newwidth = width * column + column_spacing, and the same shape for height. That counts one spacing regardless of the number of labels. The stock has a gap between each neighbouring pair of labels, and each gap needs the spacing plus one unit. So the total becomes width * column + (column - 1) * (column_spacing + 1), and the same for rows. With one column or one row, nothing is added, which matches a single label. A column or row count of 0 would now subtract a gap, so I want to check how those counts are set before relying on that. The comment beside the formula needs the new worked figure: 126 for width 40, three columns, spacing 2.

Separately, while looping over print items, ts.LabelField.Contains("barcode") throws when LabelField is null. A null check lets those fields skip the barcode branch. Tests should cover the 126 case, a one-column layout, a decimal width like "40.5" giving a non-zero size, and a template item with a null LabelField printing without an exception.